When a datasheet is imported, there is no way to tell the integration settings which column of the file holds the row descriptions, or on which row the data actually starts. Header or title rows get pulled in as data, and descriptions are treated as ordinary CSV columns. The import should leave the description column out of the CSV columns, give it its own header name, and begin reading at the chosen row.

The integration settings class already holds fixed cell addresses such as ReconDifferenceLocalAddress, SheetDetailsLocalAddress and SheetDetaulsLocalAddressEnd, along with the unique-id columns. It has nothing that describes the layout of the imported file itself. I am adding three settable properties: DescriptionColumnIndex, DescriptionColumnName and FirstRowToRetrieve. Both indexes are zero-based, and I am documenting that so nobody mixes them up with the Excel-style addresses next to them. I am using plain integers rather than another address string because the importer probably walks rows and columns by index.

The defaults are 0 and null. That means column 0 is dropped as the description column unless something configures it, and that default probably needs a look. The datasheet import code has to read these values, skip the description column when it builds the CSV, and label that column with DescriptionColumnName. Any UI or persistence that stores these settings has to change as well. A test should check that the description column is absent from the CSV columns and carries the given header name. It should also check that the rows before FirstRowToRetrieve are skipped.